In the rest connector configuration, the predicate that decides which methods the proxy interceptor selector intercepts is named `OnlySomeProps`, and that name says nothing about what it checks. Readers of the selector can't tell which calls get intercepted without reading the body. Rename it so the name states the rule, with no change in behaviour.

The private static predicate `OnlySomeProps` takes a `MethodInfo` and returns true when the method is a special-name method whose name begins with "get_" (ordinal comparison), along with one more condition I won't restate here. The nested selector's `SelectInterceptors` passes every interceptor through when the predicate is true and returns an empty array otherwise. So the predicate really answers one question: is this a property getter that should be intercepted? "Some props" hides that, and it hides that setters and ordinary methods are left out. I'll call it `IsInterceptedGetter`, which reads naturally at the call site.

This is a pure rename. The body and the ternary in `SelectInterceptors` stay as they are. The method is private, so only callers inside this class can reference it. I'll search for any other uses in the class and update them along with the selector. A test, if there is one, should confirm that getters matching the predicate still receive the interceptors while setters and ordinary methods get an empty array.